After slot 1's level-up leaves the slot bar's XP bar at 50, the next spin's experience is supposed to count the bar up to its new fill over time. Instead the count-up time is computed wrongly and can come out negative, which makes the bar jump straight to 100 with no visible counting. The bar should animate smoothly from its current fill to the new one, taking time in proportion to how far it grows.

In the fill-time estimate, when no time is passed in (time < 0), the code computes _totalFillTimeEstimate * (fillValue - _fillImage.CurrentWidth). fillValue is a 0 to 1 fill, but CurrentWidth is in width units, so the two are on different scales. With a real width the difference is almost always negative, and callers treat a negative time as instant, so the XP bar snaps to the new fill. I want the subtraction done in fill units. The fill image already keeps _minFillWidth and _maxFillWidth, so I'll give it a CurrentFill property, Mathf.InverseLerp over those bounds applied to CurrentWidth. That is better than dividing CurrentWidth by the maximum width at the call site, because it respects a non-zero minimum width. When _fillImage is null I'll count from empty (0) rather than throw. A lower target still gives a negative time and stays instant, which is what callers expect.

For the test I'll drive a host run with seed 2: claim, open lobby slot 1, spin, press continue twice, spin again at frame 850, and read XpBar/Label on every frame from 840 to 899. The first read should be 50 and the last 100. At least one read should lie strictly between 50 and 100, which proves the bar counted up. No exception should appear in the output.